The channel manager code is hard to read because of cryptic local variable names. Examples are `rprofiles`, `pdic`, `sis`, `si`, and a boolean called `channelType`, which reads like a type but is really a yes/no flag. Similar abbreviations (`ad`, `x`, `ss`, `s`, `p`) turn up in the related gateway and helper code. Maintainers have to decode these names every time they work on join logic, video profile handling or station refresh. Rename the locals so each one says what it holds. Behaviour, logging output and public signatures must stay exactly as they are.

In this file, the join check sets up a local named `channelType` to hold whether `channel.Type == SourceType.SoundBlock`. That boolean is then combined into `channelsJoinOk` along with the station and card comparisons. The name makes you expect a `SourceType` value, and you only notice it is a bool when you read the right-hand side. `isSoundBlock` says what the condition is, and the comment above it ("All channels must be SoundBlock…") then lines up with the code.

The video profile branch reads profiles from `stationGateway.GetChannelsVideoRecordingProfiles(channelIds)` into `rprofiles`. It then builds `pdic` from the entries that are not null and reorders them into `profilesSorted` so they follow `channelIds`. I'll rename these to `storedProfiles` and `profilesById`. The new names match what the comments already say: profiles kept per channel, and a lookup keyed by `ChannelID`. `profilesSorted` and `chid` are readable enough, so I'll leave them.

In the station refresh, `sis` and `si` come from `ChannelsDalc.Instance.GetStationsModel()`. They become `stations` and `station`. I need to check this doesn't clash with `m_stations` or `m_stationsById`. It doesn't, because the field prefix keeps them apart. The two `Log.Debug` calls must print the same values; only the argument expressions change to `station.Id` and `stations.Count`. The format strings stay byte-for-byte the same.

I'm deliberately not changing the logic, even where the code suggests I could. The profile branch only continues when `storedProfiles.Length == channelIds.Length`. `profilesById.Add` would throw if the gateway returned two profiles with the same `ChannelID`. A `ContainsKey` lookup followed by an indexer could be a single `TryGetValue`. Stations removed from the database are still left in the list. Each of those is a behaviour question of its own. Mixing any of them into a rename would make review harder and could hide a regression. The same goes for keeping `foreach` instead of rewriting the loops with LINQ.

The same cleanup belongs in the neighbouring files so the naming is consistent:
- `ad` becomes `audioData` in the sound-data wrapper and the monitor loop.
- `names` becomes `labelIds` in `GetChannelsLabels`, since it holds Guids, not names.
- `p` becomes `profiler` around `TimeProfiler`.
- `x` becomes `dataCommand` in `ToDataCommand`.
- `ss` becomes `idItems` and `s` becomes `rule` in the multi-channel rule code.
- `exceptSources` becomes `addedSources` and `stationExcept` becomes `removedSources`.
- A local `channel` that actually holds `Gateway` becomes `gateway`.
- `source` becomes `item` in the generic copy helper.
- In `InformAboutStart`, a local with a misleading field prefix, `m_chanId`, becomes `chanId`.

Everything is local scope, so nothing outside these method bodies needs to change. I should still grep for any name that could shadow a field. I also need to check that no lambda captures a renamed variable under its old name.

No new tests are needed because behaviour doesn't change. Any existing tests for join validation, profile ordering and station refresh should pass as they are. The useful things to confirm are:
- A mixed-type group still fails the join.
- Profile order still follows `channelIds`.
- A station that is already known does not get a second wrapper.
- Log messages keep their exact text.

A clean compile without new warnings is the main evidence the rename is complete.